When the export and send-price flags are changed in the products grid, saving them corrupts the products table. Every other column of each touched product row is overwritten with empty or default values, because the code saves objects that only have the id and the two flags filled in. Separately, applying the flags to the selected rows fails: those rows are matched to products by bar code, but the grid offers no usable bar-code cell. Saving should change only the two flags and leave everything else in the row intact. The selected-rows action should work.

In both places where flags are saved, the code builds a new produkty for each joined row. Only IdProdukt, eprod_eksportuj and eProd_sendPrice are set. It then calls lDB.BulkUpdate with BatchSize = 100. BulkUpdate matches rows by key but, left alone, writes every mapped column. So every other property of these partly filled entities goes to the database as null or default, wiping real product data. The comment above the first call even claims that only the flags are written, which is not true today. The fix is to pass a ColumnInputExpression next to BatchSize so that the update touches only the export and send-price columns. The expression names them p_Eksport and p_SendPrice, which differ from the property names used in the object initializer. Other files probably change the entity mapping, and I need to check that these names resolve to the columns being set. I prefer this to loading each entity and saving through the change tracker, which would cost a round trip per product. The key stays the matching column.

The selected-rows path reads Cells["eProd_KodKreskowy"] on each selected GridViewDataRowInfo and joins xProduky on that value. The grid has no column by that name yet, so the lookup fails. I am adding a hidden, read-only column named eProd_KodKreskowy, bound to EAN, in the grid setup. I am also updating the comment to describe it. A product with no EAN would still fail at ToString(), and that needs a look.

A test should update the flags for a few products and then check that the other columns, such as the name, are unchanged. It should also run the selected-rows action against products that have an EAN.